A player who has never saved a sound preference starts a fresh game in silence. The music source and the camera audio listeners come up disabled. Sound should default to on until the player explicitly turns it off, so new installs hear the game.

Right now both soundManagerItself and SoundManagerChildern read PlayerPrefs.GetInt("sound") and compare the result to 0. GetInt returns 0 for a missing key, so a fresh install looks the same as "sound off". The music AudioSource and every child AudioListener under the cameras get disabled. The comments in both Start methods already admit this. The fix is to pass a default of 1 to GetInt in both places, so that only an explicitly stored 0 mutes. I could instead seed the key somewhere at startup, but that adds an ordering dependency between scripts. The default argument keeps each component self-contained and leaves the saved-0 case unchanged.

The flow test currently builds its own Music object by hand. I'll move that object into the scene builder so it exists in the loaded level, and have the test look it up with Obj("Music"). The test should pin down two things. With sound saved as 0, both the music source and the listeners are disabled. After PlayerPrefs.DeleteAll, both are enabled again.